The provider-jobs database tests cover MySQL and other providers end to end through the real ingest host, but Elasticsearch has no such test. Today nothing checks that an Elasticsearch ingest job sends each configured query to the cluster's SQL endpoint with the configured index filled in, or that the returned columns and rows come back as results. Without a network-free way to serve answers to the Elasticsearch transport inside the built host, this path can regress unnoticed. I want an end-to-end test for Elasticsearch ingestion that runs without a live cluster.

The test helper `Ingest` writes a config.json naming the provider, connection and settings. It builds the host through `IngestCommand.CreateHostBuilder` and runs the operation that `OperationFactory` resolves for the provider key, so every provider goes through the same wiring as production. MySQL tests can point at something local and record the statements it receives. Elasticsearch talks HTTP through Elastic.Transport, and there is no fake cluster here. `ElasticsearchProvider` already has an internal `RequestInvokerOverride` marked "for tests", but the provider is built by the container, so a test running through the host has no way to set it.

Two things have to happen. The provider needs to take the invoker from whoever constructs it, so I give its constructor an optional `IRequestInvoker` parameter that defaults to null and stores it in `RequestInvokerOverride`. Whether DI fills that optional parameter from a registered service, or whatever factory builds the provider passes it on, still needs a check. If it does, production keeps null and the transport's normal invoker, and I update the property's doc comment to say the override can also come from the container. The other option is to make the test reach into the built provider and set the init-only property, but that breaks the "through the real host" idea that these tests rely on. Going through the container is cleaner.

On the test side, `Ingest` needs a hook into the service collection. I add an overload that takes an `Action<IServiceCollection>` and applies it with `ConfigureServices` before `Build()`. I keep the existing signature as a thin forwarder that passes a no-op, so every current caller stays untouched. Because the `params` tuple array comes last, the new parameter has to go before it.

For the fake, a small `HttpMessageHandler` that delegates to a lambda, wrapped in `HttpRequestInvoker` with a factory that returns it, lets me answer the real transport. Some details matter here. The request body comes in gzip-compressed, so I decompress it before parsing the JSON and reading `query`. The response must carry the `X-Elastic-Product: Elasticsearch` header, or the client will probably refuse it as an unknown product. The body is the SQL API's columns/rows shape, returned as JSON.

The test should pin down four things. The request is a POST to `/_sql`. The message-type query `SELECT name, id WHERE id > 0`, with the configured index `orders`, becomes `SELECT name, id FROM "orders" WHERE id > 0`, with the index quoted and placed after the select list. There is exactly one request for the one configured index. And the single result's rows serialize as `[["Anna",1]]`, which shows the column and row mapping back into a `QueryResult`. The URL is a documentation-range address that is never contacted, so the invoker is the only route out.